The analytics project declares its container configurator twice in the same namespace, once for the core logger and once for the Google Analytics loggers, so it does not build. There should be one configurator that registers all analytics services, each as one shared singleton.

Today there are two sealed, non-partial declarations of ProjectConfigurator in the Norlebex.MobileApps.Analytics namespace. That is a duplicate type. The helper file also has its own Configure override, which only calls the private ConfigureAnalyticLoggers. Making both parts partial fixes the duplicate type but leaves two Configure overrides, so that override has to go. My main part's registration method, which is probably Configure, then calls ConfigureAnalyticLoggers after it registers Core.Analytics.IAnalyticsLogger. I could instead rename the helper class into a second configurator, but whatever bootstraps configurators would then have to know about it. Merging keeps one entry point per project.

Since the helper now runs after the core logger registration, anything it registers can depend on IAnalyticsLogger. The tracker factory takes that logger as an argument. The helper's type names still need a look so they resolve to the Core.Analytics contracts and not to same-named local types. A test should build the container and resolve IAnalyticsLogger, IGoogleAnalyticsTrackerFactory and the global configuration. It should also check that resolving each one twice returns the same instance.